When building the temporary single-page PDF files, the viewer can end up pointing at an empty or half-written temp file. If loading or processing the source document fails partway, later attempts never rebuild the file. Remembered temp paths should only refer to files that have been fully saved.

Both methods call GetTempFileName, which already creates an empty file on disk. They store that path in tmpPath1 or tmpPath2 straight away, before the PdfLoadedDocument is opened, its pages are processed, and it is saved. If anything throws in between, the field keeps a path to an existing but empty file. The guard `tmpPath == null || !File.Exists(tmpPath)` is probably fed from those fields, so the next call would skip regeneration and hand back the empty file. Anything reading the field during generation would see an incomplete file too.

The fix is to keep working with the local tmpPath, save to it, and only assign tmpPath1 or tmpPath2 after ldoc.Save returns. The same change applies to both methods. A failed run may still leave an orphan temp file, which I accept for now. A test should force the load or save to fail, then check that the field is unchanged and that a later call regenerates a valid file.